The settings-upload routine in the VFD setup form is hard to follow because several locals have cryptic names. One is the flag that gates the "設定完成" completion message and is cleared on every early exit or failure. The others are the values used to pull the display's line count out of the screen-mode text, such as "A:4X20". Readers have to trace each use to learn what these variables mean. I want these locals to have names that say what they hold. Behaviour must not change at all: the same messages, the same data sent, the same conditions.

The routine opens a CSerial port and keeps a boolean that starts true. It checks the firmware through CKBuad_Firmware, confirms that the selected model did not change, and then sends the settings. The boolean is set to false when the firmware read returns -1, when the model changes, and in the catch block after "設定失敗!". In finally, the controls are re-enabled, and the completion message is shown only if sender is non-null and the flag is still true. The flag is called bcb, and nothing in that name says "the whole exchange succeeded." The comment above it has to do all the explaining.

In the branch that writes four-line messages, three locals parse the screen-mode combo text. ieq is the index just past ':'. jeq is the index of the first 'X' in the upper-cased text. iq is the integer between them, the line count. Later, iq gates whether lines 3 and 4 are sent, through iq >= 3 and iq >= 4. Someone reading "if (iq >= 3)" far from where iq is defined cannot tell what is being compared.

My plan is a pure rename. bcb becomes succeeded, ieq and jeq become countStart and countEnd, and iq becomes lineCount. I considered pulling the parsing out into a helper that returns the line count. I considered restructuring the success flag around return values. Both would move code around in a long, fragile serial routine, and a helper would add a name the task does not ask for. Renaming in place keeps every expression, comparison and bound identical, including the & (not &&) in the finally condition. I leave that operator as it is, because both sides are plain bools with no side effects.

The edge cases stay exactly as they are. Text without ':' gives a start index of 0, because IndexOf returns -1 and one is added. Text without 'X' gives -1 as the end index, so Substring throws and the catch reports "設定失敗!". A count below 3 skips both extra lines. Exactly 3 sends line 3 but not line 4. I am changing no logic, so none of this moves. The comments already describe the behaviour in words and do not mention the old names, so they can stay as written.

Every use has to be covered. The declaration of bcb and its three assignments, in the firmware check, the model check and the catch, all become succeeded, along with the read in finally. The three parsing locals are declared together, and iq is read in the two if conditions. I'll search the rest of the file for the old names to make sure nothing else refers to them. Other branches probably parse the screen mode with similarly named locals, and I'll check whether those exist so the naming stays consistent. These are locals, so no other file can depend on them.

A test should pin down that the behaviour is unchanged. With a screen mode of "A:4X20", all four lines are sent. With a two-line mode, only lines 1 and 2 are sent. A firmware result of -1 or a changed model suppresses the completion message. An exception shows "設定失敗!" and no completion message. A null sender never shows the completion message, while a successful run with a real sender does, and that message includes the reset hint when Firmware_type is 0.